The Búho V2 services cannot use the shared `Falla`/`FallaInesperada` helpers in `BuhoServiceBase`. Those helpers only accept responses derived from `ResponseModelDTO`, and the V2 responses are records built on `BuhoResponseBaseDTO`. The helpers should also work with those records, so every V2 service builds its failure responses the same way.

In `BuhoServiceBase`, the helpers `Falla<T>` and `FallaInesperada<T>` are constrained to `T : ResponseModelDTO, new()`. They create a fresh `T`, set `Success` to false and fill in the error. The Búho V2 responses derive from `BuhoResponseBaseDTO`, which is a record, and a record cannot inherit from the `ResponseModelDTO` class. So those types fail the constraint, even though they have the same two members, `Success` and `Error`.

The fix is to add a small interface carrying `Success` and `Error`, have both `ResponseModelDTO` and `BuhoResponseBaseDTO` implement it, and constrain the helpers to that interface with `new()`. Turning the record into a class just to satisfy the constraint would be a much larger change.

The helper bodies only touch `Success` and `Error`, so they should probably compile unchanged, but I still need to check that. `ResponseModelDTO` declares `Error` as virtual and nullable, while the record declares it as non-nullable. I need to confirm that the record's property still satisfies the interface without a nullability warning.

A test should call `Falla<T>` with a V2 response type and check that `Success` is false and `Error` holds the given code, message and status. It should also confirm that existing callers using classes derived from `ResponseModelDTO` behave as before.